The bamboo tween tests set up their effect pool differently from the real level. The pool's prefab is a bare hidden object named "Effect", so the spawned effects are "Effect(Clone)", and the prefab does not sit under an inactive parent the way level prefabs do. The tests should build the effect pool the way the level does. The prefab should be named after its pool type and kept under an inactive prefabs parent, so the tests exercise realistic spawning and stay consistent with the other pooled setups.

Today EffectPool takes a PoolType and adds a PoolPrefab whose prefab is Hidden("Effect"). The type says one thing and the prefab's name says another, and Effects() looks for "Effect(Clone)". The scene helper Scenes already has a Pooled method. It makes a prefab named after the type under a given parent and registers it on the pool. That is how level-like pools are built elsewhere, but it is private, so this test file rolled its own cruder version. That divergence is the real problem. An effect that behaves differently when its prefab lives under an inactive parent would go unnoticed here. One case is clones inheriting inactive state if the pool instantiates them wrongly.

I'll make Scenes.Pooled public and have EffectPool call it with PoolType.EfGroundMap and Hidden("Prefabs") as the parent. Both tests only ever pass EfGroundMap, so I can drop the parameter and call EffectPool() with no arguments. Effects() then matches "EfGroundMap(Clone)". The prefab's own name comes from the type, so the clone name follows from that. I'm reusing Pooled rather than copying its body into this file. That keeps one definition of a level-like pool, and the tag default of "Untagged" is fine here.

The only other change is the visibility of Pooled. The matrix test still sets BamBooMatrix._type to EfGroundMap, and that lines up with the pool entry. The tests should still pin down one effect per bamboo, at the bamboo's position, and only on the first entry. Now they count clones spawned from a prefab under an inactive parent, so a clone that stays inactive or lands in the wrong place would show up.